When a social-share bonus rush is cut short by quitting the app, it should resume on the next launch with its remaining time, and the room should still open normally on its usual screen. At present the bonus is re-judged early in startup, before the room and screen are set up. That setup probably undoes or disturbs the resumed rush, so players can lose bonus time they earned.

In GameMng's startup, the block that checks PreBonusFlg == 1 or BonusRemainTime > 0 calls gcSm.remainBonusTimeJudge() when gcPP.getIsTalking() is false. It runs before the talk-scene resume branch, the ending branch and the opening branch that calls setOpeningDisplay. Those branches build the room and the screen. Anything they reset, likely the fever state, the food interval or the displayed panels, overrides what the bonus judgement just set up. I want the judgement to run last, after the screen is in its final state. I could instead re-run it inside each branch, but that repeats the same logic in several places. Moving the one existing guarded block below them is simpler, and the talking guard stays as it is, because the talk end re-judges the bonus anyway.

The test harness should also add TextChange before GameMng, so that its Start runs before GameMng.Start rebuilds the room with setSister. A test should interrupt a rush, restart, and check these things: BonusRemainTime is about the remaining seconds, bFoodFeaverFlg is true, iScreenNo is 2 with BgSecond present, and BonusEndTime is unchanged. It should also check that the rush ends on time and that BonusRemainTime goes back to 0.